The date-range picker offers options that are not date ranges: In, Entity_relation, Entity_relation_IdentityTable and Recursive. Users filtering by period need real choices, namely the last month, the last three months, the last six months and the last year, in that order.

GetAll in the options class yields one DateRangeOption for each of DateRangeKind.In, Entity_relation, Entity_relation_IdentityTable and Recursive. Those names read like query or relation kinds, not periods, so the list a user sees under a date range is meaningless. The fix belongs in the enum. DateRangeKind gets period members named Depuis1Mois, Depuis3Mois, Depuis6Mois and Depuis1An, and GetAll yields them shortest to longest so the dropdown reads in a natural order. I am not adding labels by hand in GetAll. The DateRangeOption constructor still takes only the kind, so however it builds its display text, probably through a switch or resource lookup, must cover the new members. That needs a look.

I also need to find every remaining use of the old kind names. Any saved settings that hold the old values have to map to something sensible or fall back to a default. Callers that turn a kind into a start date need the new periods as well. A test should check that GetAll returns exactly the four new kinds in order, and that each one produces the expected cutoff date from a fixed "now".